When a user picks a device or virtual location in the file or folder dialog, such as a library entry or a phone, there is no real file-system path. The dialog still reports success, with a null or unusable path. It should instead behave like a cancelled selection, or throw when errors are requested.

In both dialog wrappers, after GetResult returns 0, I call resultItem.GetDisplayName with SIGDN_FILESYSPATH and ignore its HRESULT. For shell items that have no file-system path, like devices or virtual folders, that call fails. The out string is then probably null, yet I assign it to SelectedFilePath or picker.ResultPath and return true. Callers trust true and continue with a bad path. I'll check the return value. In the first wrapper, a nonzero result with throwOnError goes to Marshal.ThrowExceptionForHR, and otherwise I return null, the same value used for "no result". In the picker path I return null on failure, matching the existing early return when hr or GetResult is nonzero.

I could also treat an empty or null path as failure, but the HRESULT is the real signal. A test should pin that picking a virtual item yields null and leaves the path properties unset, and that with throwOnError an exception is raised. Callers that treat null as cancel probably need a look.